The audio managers that wait for the main vehicle give their ready callback a misleading name. They subscribe to the vehicle-ready notification, yet the handler is called "service ready" and is spelled inconsistently, lower-camel in one manager and Pascal in the others. In the hydraulic/stabilizer manager, the per-frame local that holds the vehicle's 3D model is simply called "vehicle", although it is a GameObject model. Readers confuse it with the vehicle object itself. The names should say what the code actually reacts to and holds, with consistent casing across the managers. Behaviour must not change.

In this manager, InitManager passes OnServiceReady to _vehicleService.SubscribeVehicleReady. That handler runs when the main vehicle is available. It resolves the IStabilizers interior component from MainVehicle.Dynamics and the ExcavatorControl from the vehicle. The name describes the service, but what it really handles is the vehicle becoming ready. In UpdateManager, a local GameObject named "vehicle" takes MainVehicle.Model3D and is then passed as the emitter to every PlayEvent call for Stabilizer_On and Stabilizer_Off. In this class "vehicle" could mean MainVehicle, Dynamics or the model. Only the model is right here, so the name invites mistakes.

I'm renaming the handler to OnVehicleReady so it matches the subscription it is passed to. I'm renaming the local to model3D, which matches the Model3D property it reads and the _model3D field another manager already uses. I'm renaming rather than restructuring, for example caching the model in a field during the ready callback as that other manager does. Caching would change when Model3D is read: once instead of every frame. That could matter if the model ever gets swapped, and it goes beyond a naming cleanup.

The same inconsistency exists in two sibling managers. One uses OnServiceReady. The other uses onServiceReady with a lowercase first letter, which breaks the usual C# method casing. I'll change all three to OnVehicleReady so that searching for one name finds every vehicle-ready hook. The handlers are private and are only referenced at their subscription sites, so each rename is local to its file. It's still worth a quick search for string-based or reflection references, though those are probably not there.

No logic moves. The ignition-off/blocked branch still sends a single Stabilizer_Off and clears both flags. The shared-sound rule, where Off is suppressed while the other source still plays, stays as it is. A test would only need to confirm that the callback still fires on vehicle ready and that On/Off events are still posted to the model's GameObject under the same flag transitions.